One test currently checks two unrelated behaviours: the billboard matching the camera and the cloud tiles scrolling left. A failure in one hides the other, and the scroll check depends on frames the billboard steps advance. Each behaviour should be verified on its own.

The test BillboardMatchesTheCameraOnceAndTilesScrollLeft starts the game, toggles the Billboard and runs a frame, then checks that the clouds material from TileAni has a mainTextureScale.x of 4 and an offset of -0.5f * 4 / 30. That offset probably reflects how much simulated time has passed, so the expected value depends on the billboard steps earlier in the same test, including the "frames 1" run. Any change to how the billboard part drives frames would break the scroll assertion for reasons unrelated to scrolling.

I'll keep the billboard part, ending at the 15-degree z-angle check, and rename it BillboardMatchesTheCameraOnceEachTimeItIsEnabled. The cloud checks go into a new TilesScrollLeftBySpeedPerSecond test that calls Game.Start() itself. Without the billboard's extra frames, less time has elapsed, so I expect the offset to become -0.5f * 3 / 30, with the same 4-decimal tolerance and the same scale of 4. I still need to confirm how many frames Game.Start advances so that the 3 is correct and not a guess. No production code has to change.